The 3D translation dialog runs the wrong conversion when its output format list doesn't contain every format in the usual order. The handler picks the conversion by list position, so if a format is missing from the list, every later choice runs the conversion meant for the one before it. Input or output paths that contain spaces are passed to the engine unquoted, so the engine gets a broken argument. Choosing STEP with no STEP export options set crashes the dialog. Each choice should run its own conversion, any path should work, and STEP should work without options.

Today btnTrans_Click chooses the conversion with a chain of checks on cbOutputFormat.SelectedIndex, from 0 for STEP through 7 for SolidWorks. The comment in the constructor admits this ties every branch to the order of the Add calls, and that inserting or reordering an item shifts every later branch. The list probably doesn't always hold all eight formats. If an item is left out, the positions after it slide down, and a choice such as JT reaches the HOOPS branch and writes the wrong file type.

I want the dispatch to follow what the user actually picked, not where it sits in the list. The cheapest way to keep the existing branches is to map the selected item text to the same fixed numbers. I take a fixed list of the eight names in branch order and look up cbOutputFormat.SelectedItem as a string in it. The branch bodies then stay as they are, and only the conditions change from SelectedIndex to that looked-up value. I could instead compare strings directly in each branch, or hang a format tag on each combo item. Either would touch more code for no gain, and the number mapping keeps the existing 0 to 7 layout readable. The constructor comment has to change with this so that it says item texts must match the mapping, not that order matters.

The match is exact and case-sensitive, so "CATIA V5" and "SolidWorks" in the constructor must be spelled the same as in the mapping. If nothing is selected, or an item isn't in the mapping, the lookup gives -1. No branch runs and num stays at its initial 0, which is the same as the engine not producing a file.

The argument strings build -I and -O by dropping txtInputFile.Text and the output path in bare. The process id after -VIZ is already wrapped in text2, which is probably the quote character. I wrap both paths the same way in all eight branches so a space in a folder or file name no longer splits the argument. The success checks test for the output file using text itself, which stays unquoted. Only the string sent to the engine gains quotes, so the checks keep working. The SolidWorks branch still builds its extension into text before the argument string, so the path it passes and the path it checks stay in step.

The STEP branch appends -CF with Configuration.ExportOptionSTEP.CADVersion.Value, without the null check the constructor applies before adding the STEP options node. When those options are null, this throws. I guard it so -CF is sent only when STEP options exist, and otherwise the engine falls back to whatever it does without a version. The CATIA V5, ACIS and Parasoiid branches dereference their options the same way and still need a look to see whether their options can be null too.

A test should check that each item text reaches its own -Type value, including when an earlier format is absent from the list. It should check that a path with spaces arrives as a single quoted argument for both -I and -O, and that STEP with null options runs without throwing and carries no -CF. It should also check that a missing selection converts nothing.